The user edit controller does not build. Its generated partial class is split across several files, and the same protected element fields are declared in more than one part. The user information table, its rows 18 to 20 with their cells, and the marketplace configuration and social stratum labels and selects are examples. Another part of the class also names a different base class. I want every element field declared exactly once and every part to agree on the base class. The initializers and the rendered form must behave exactly as they do now.

UserEditControllerGenerated is an abstract partial class, and this part holds the initializers for rows 18, 19 and 20 of the user information table. Each initializer checks whether its backing field is null. If it is, the method builds an MVCViewTableCell, MVCViewLabel or MVCViewSelect, sets Controller, Id, CssClass and ParentElement, and adds children where that applies. In this part, the fields those methods assign are declared inline between the methods: the table, the row 18 and 19 rows and cells, _lblMarketplaceConfigurationLabel, _selMarketplaceConfiguration, the row 20 row and cells, _lblSocialStratumCodeLabel and _selSocialStratumCode.

The cause is that the same names are also declared in other parts of the class. One part has a documented "Field declaration for ..." block that declares _tdcell1234FdsUserInformationFieldSetTblUserInformationTable among others. Two members with the same name in one partial type is a compile error. It does not matter that each file looks correct when read alone. Other parts have the same problem: the contact section part declares _lblAddressLabel and _txtAddress, and the settings part declares the culture example fields in its Element Declaration region. That contact part also inherits from AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase. The documented part uses global::AlneDex.Mvc.Community.CommunityControllerBase. Partial declarations that name a base class must name the same one, so that part has to change to AlneDex.Mvc.Community.CommunityControllerBase as well.

I could leave one inline copy in each initializer file and delete the other copies. That would scatter the declarations, and any later split or merge of files would probably bring the collision back. Instead I am taking all the field declarations out of the initializer parts, this one included, and keeping only the initializer bodies and their summaries here. The documented declaration block is also being emptied, so I need to confirm which single part of the class keeps the declarations. Every field these initializers touch must be declared there exactly once, with the same types and with protected access, so that concrete controllers deriving from the class still see them. If a field disappears completely, I get an undefined-name error instead of a duplicate error. That is easy to catch at build time, but I have to check all three rows for it.

Runtime behaviour does not depend on where a field is declared. The null checks still rely on the default null value, so calling an initializer twice still reuses the first element. The row 19 initializer adds the label, field and validation cells in that order, and the select in cell 2 still links to the label built in cell 1. Row 20 still runs each cell initializer before the cell is added, so the collection never gets a null cell. For the social stratum field, cell 2 still creates _selSocialStratumCode and adds it as that cell's only child.

The other parts of the class need the same cleanup so that no name is declared in two places. That covers the contact section fields and the settings and culture example fields. I also need to check for fields that appear only in parts I am not editing directly.

To test this, the first check is that the whole controller compiles. Beyond that, a test should call the row 19 and row 20 initializers twice and assert that the same instances come back each time. It should also assert that the rows contain three cells in label, field, validation order, that the Ids and CssClass values are unchanged, and that each select's ParentElement is its cell 2.